The detailed search panel lets me set a start and end boot time, a consumption count, an offset, a synthesis level and the 消費1–消費50 and Ave1–Ave12 rows, but nothing searches with those settings. I want one run to walk every boot time second by second across that range, check each position from the offset up to the consumption against every row I checked (inside the range) or half-checked (outside it), and list each hit with its time, its position and the synthesis it would produce. Hunting for these by hand through the plain number listing is very slow.

The form already has 乱数検索処理1, which lists draws and sets the title to "乱数列表示処理終了" when it finishes. The detailed-display controls have no routine that reads them together and filters. I am adding a second search routine that reads those controls, steps through boot times and positions, and builds its output the way the first routine does: the stop check is 乱数検索Button showing "乱数検索" again, status goes to 処理状況表示Label, and results go to 検索結果表示TextBox.

The generator arithmetic should exist in one place only. I am placing it in a small module, 乱数取得処理, with 乱数列取得. It takes the hour × 65536 + minute × 256 + second seed and returns the draws from 0 up to a given last index. Element n is the value 乱数列表示 prints on line 消費n. Because the search and the listing share this, a hit at 消費k can be checked against the listing. For each second I request draws up to index 乱数消費 + 49. The highest start position is 乱数消費, and a condition reaches at most 49 draws past its position. Checking overlapping windows is cheaper with one array per second than with stepping the state separately for each position. The synthesis readout uses 2 × (合成レベル + 1) + 4 draws, or 6 with the 11裏 option. Whether the upper bound of 合成レベル keeps that inside the 49 still needs a look.

There are 62 condition rows. Writing each control name out by hand invites copy mistakes, so I build the names: 消費n for n ≤ 50, and Ave(n−50) above that. I fetch each CheckBox and its NumericUpDowns with Controls.Find. Every row becomes a span of draw offsets. A 消費 row covers only its own draw, and an Ave row covers its 消費1–消費2 span, both minus one so 0 means the position's own draw. The value compared is the mean over that span. Unchecked rows are dropped up front, so the inner loop only touches active conditions and exits on the first failure. Checked passes when 下限 ≤ value < 上限, and Indeterminate passes when the value is outside that range. I write the test as one equality against the checked state.

For a hit, the readout runs forward from the position. The first pair is the fixed stat, from 確定ステータステーブル, and its value. Each later level adds a stat from ステータステーブル and a value looked up by the draw's round-trip string. Positive values get a "+". Skill, command, attribute and resistance come next from their own tables, and with ポケ11裏用表示オプションCheckBox checked, the character and its お気に入り mark follow.

Time stepping compares against the end time in the same packed form and exits once the current time reaches it. Seconds roll over into minutes at 60, and minutes into hours. I rebuild the result string in memory and give it to the TextBox at the end. If its length gets within 100 of MaxLength, I show a message and flip the button text so the loop stops cleanly. Whatever button handler starts this routine also has to call it, and that wiring still needs a look.

Tests should confirm three things. First, 乱数列取得 gives the same values 乱数列表示 prints for a known boot time. Second, a Checked row accepts a value exactly at 下限 and rejects one at 上限, and Indeterminate does the opposite. Third, an Ave row averages exactly its span, a search from 0:0:59 moves to 0:1:0, and the end time is itself searched.